Two installer behaviours need fixing and tests to hold them. When upgrading from a 6.0 release in RmsSA mode, the legacy cleanup step must stop with status 1620 if it cannot create the settings backup. It must leave the old release's files in place, because removing them without a saved copy of the settings loses the customer's configuration. Separately, on a fresh install, the product configuration page should give a new FTP site the first free instance id instead of some other number.

The legacy cleaner for 6.0 probably assumes the settings backup always succeeds and goes on to clear out the old installation either way. The backup goes under a "CalveLorBackup" folder at the root of the install drive, in a subfolder named by GD.UpgradeBackupDirectoryName. If that step fails, nothing should be deleted. The cleaner should report status 1620 and keep the old files. I still need to check how the step raises its error today and whether removal can run ahead of, or apart from, the backup. Failing early is the clearest fix. Removing first and trying to restore afterwards can itself fail, and then the settings are gone.

To force the failure, the test writes an empty file at the spot where the backup subfolder must go, so the folder cannot be created. It also puts an Old.dll in the install directory and sets GD.PreviousVersion to "6.0.3". It runs the step in RmsSA upgrade mode and checks two things: StatusCode.Instance.Code equals 1620, and Old.dll still exists. The backup folder is at the drive root, outside the usual test area, so a finally block deletes it even when an assertion fails.

For FTP, GenerateFtpInstanceId is non-public, so the test reaches it through reflection on the first page built for a fresh ProductConfigure install. It expects 2, probably because id 1 is already taken by a default site in the stub environment. I should confirm that in the stubs. The generator should scan upward from the lowest id and return the first unused one.